The administration test only checks that the administration window opens after the lock is taken. It never checks that closing the window releases the system lock, or that a second administration window can then get the lock again. A lock that leaks on close would block later administration work unnoticed, so the test should cover the full lock, close, relock cycle.

Right now AdministrationLocksTheSystem goes through the opens helper with "click:madmin;click:madmindevices" and only asserts that fAdministration appears. The job runner in Jobs handles "wait" and "close", but "close" acts on the form the script is attached to (fObserver here). Nothing lets a script close a different window that comes up later, such as fAdministration. So the script cannot close the administration window and then reopen it. I'll add a "shut" step. It finds the visible form whose type name matches, returns False while that form is missing so the step is retried like "wait" presumably is, and once the form is there it logs "shut <type>" and closes it. Logging that line gives the test something to count.

The new test serves a PROFESSIONAL licence, logs in as admin, opens devices, shuts, opens users, shuts, then exits. Each message box answers Yes. It asserts two "shut fAdministration" entries and three fMsg prompts. I expect one prompt per lock request and one for exit, but whether the prompts really map that way is worth checking against the lock code. The second open succeeding is the proof that closing the window unlocked the system.